When a query returns no rows and paging is turned off, the navigators fail to give an empty current page. This affects both the in-memory QueryNavigator and the stored navigator entity. Callers such as the customer area show the current page after a search or delete, so this case needs to just work. An empty result should give an empty page, with no error or stale rows.

With paging disabled, the current page is probably worked out from the whole result. When the result has no rows, that logic probably goes wrong for both the plain QueryNavigator and the persisted QueryNavigator entity. Likely causes are a page index or count computed as zero, or a bounds check that assumes at least one row. I still need to look at how GetCurrentPage handles PagingEnabled = false in each class. The two navigators may share the logic or copy it, so I have to fix both rather than only the one the UI happens to use. The customer UI scenario, where deleting the last listed customer leaves an empty list, probably reaches this path through the grid.

The test should pin down two things. First, running a query over DataItem with no data and paging off gives an empty current page from a plain QueryNavigator built on a session. Second, the stored navigator does the same after it is created transactionally through session.CreateObject. The test should also check that the earlier paging behaviour, with LastPage and SelectLastObject, stays as it is.